The enemy spawning code keeps a reference to every bear, boar, wolf and lion it creates, then never uses it. Each of those assignments draws an unused-variable warning from the compiler, and similar leftovers elsewhere add to the noise. I want the spawner to compile cleanly without those warnings. Spawn positions, rotations and which animal appears for each "Enemy" setting must stay exactly the same.

Right now, for each value of the "Enemy" PlayerPref from 1 to 4, the spawner loops over totalanimals spawn points. In each pass it instantiates the matching prefab: Bear, Boar, wolf or lion. It casts the result to GameObject and stores it in a local named instance, and nothing ever reads that local again. Bears are placed at an x-offset of Random.Range(10, 20) from their point. The others use the spawn point's own position. All of them take the spawn point's rotation. The stored local does nothing, so the compiler reports an unused variable for each branch.

The simplest fix is to keep the Instantiate call and drop the assignment and the cast. Instantiate still creates and places the object the same way, so behaviour does not change. Other options would be to suppress the warning or to rename the local with a discard-style name, but both hide dead code instead of deleting it. I am doing the same cleanup in the companion scripts: the unused distance locals in the AI code and the redundant int casts on the menu rects. A test, or a quick play-through, should confirm that each Enemy setting still spawns totalanimals of the right animal at the same places, with bears still offset along x.